The code compares SAP object types against bare numbers such as 17, 22 and 1250000001. Readers must remember which document each number means, and a mistyped one goes unnoticed. These comparisons should use named object-type values so the intent is clear and every file refers to one definition.

This file filters the XML lines twice with `BaseType == 17.ToString()`: once to gather the distinct BaseEntry values that get joined into IDArr, and once inside the quantity lookup against xBaseDocs. The 17 stands for a sales order, but only the nearby comment hints at that, and it only says "base type is 17". Other files have the same problem with 22 (purchase order) and 1250000001 (inventory transfer request). I'm adding named constants on SAPConst and switching every comparison to them, rather than adding local constants in each class, so the codes are defined once.

The comparison logic must stay exactly as it is. Each side is still a string: the constant goes through ToString(), just as the literal did. That only holds if OBJECT_TYPE_SALESORDER renders as "17". If it were an enum, the output would change, so the constant's type needs a check. A test should show that lines with BaseType 17 still feed IDArr and get a quantity, and that other base types are still skipped.